The scare-stage code uses named constants whose names have nothing to do with where they are used: a blackout blend time sets ambient light energy, a wraith mouth line sets head yaw, a landing-pose duration sets how far the key light drops, a manor ambient energy sets the key light's starting energy, and a pigment offset sets a colour channel. They are used only because their numbers happen to match. Retuning any of them would quietly change scare lighting and poses. The scare should look exactly as it does now, but without depending on those unrelated values.

In the scare stage, several values borrow constants that share a number but not a meaning. The `WorldEnvironment` on `_scareViewport` takes its `AmbientLightEnergy` from `ScareBlackoutBlend`. The head pose yaw in the `_scareHead` call scales `progress` by `WraithMouthLine`. The ceiling-drop key light lowers by `blackFade * WraithLandingPoseSeconds`. The non-wraith key baseline is `ManorAmbientEnergy`. The blue channel of `_scareDarkness.Color` is `PigmentOffset`. None of these names describe what the value does there.

This couples tuning across unrelated systems. If someone shortens the blackout blend, the scare stage's ambient light dims. If someone changes manor ambience, the key light's starting energy for every non-wraith attacker shifts. The near-black darkness colour is even more fragile. The nearby comment warns that disturbing one channel of this colour can make the room visibly magenta, and here that channel hangs off a constant named for pigment work elsewhere. Nobody editing those constants would expect them to reach the scare renderer.

My fix is to write each value as the plain literal the constant currently holds, so the behaviour stays identical. I considered adding new, properly named constants for each role. But these numbers are one-off tuning values used in a single place, and the surrounding code already writes its pose and lighting figures as inline literals: 0.12f, 0.39f, 0.18f, 0.34f, 0.68f and so on. Inlining keeps things consistent, and it avoids inventing names for values that have no shared meaning.

I need to tell coincidental uses apart from real ones. `ScareBlackoutBlend` also appears in `blackFade`, as the end of the `SmoothRange` window after `contact`. That really is a blackout blend duration, so it stays. The comment above `_scareDarkness` names `PigmentOffset` when it describes the channel. Once the constant is gone from that line, the comment should name the literal value instead, so it does not point to a symbol the code no longer uses. `IsWraithBite` and `style.KeyEnergy` are real semantic references and stay as they are.

The same pattern runs through other parts of `GameRoot` and related code. In the motion pose code, `ManorAmbientEnergy`, `ListeningReactionSeconds`, `MinimumMouseSensitivity`, `ScareHoldAfterImpact` and `WraithSurfaceStride` stand in for pose and timing numbers. In the rail depot geometry, `HunterAnkleHeight`, `NearbyMapRadius`, `FloorTransitionSeconds`, `ShutterLiftTime` and similar constants size boxes and lights. In the observatory fittings, `LimbStance` and `PigmentOffset` shape lever and glass pieces. Each use should get the same treatment. Afterwards I want to check whether any of these constants is left unused, and whether its remaining uses are the meaningful ones. That needs a separate look, not an assumption.

A test should pin two things. First, the scare frame is unchanged: for a fixed archetype, motion, side and elapsed time, the ambient energy, head pose, key light position and energy, and darkness colour match the values from before the change. Second, the coupling is gone: changing the blend, manor ambience or pigment constants must no longer change the stage's ambient energy, key baseline or darkness blue channel. The blackout fade should still follow `ScareBlackoutBlend`, since that link is intentional.